When the current thread runs under a culture with a comma decimal separator, such as German, floating-point, decimal and date variables reach List & Label as strings like "2,5" instead of "2.5", and the engine misreads them. Values must be passed in C notation whatever the culture. The object-based add path also throws on a null value, for example from a dictionary entry. It also registers sbyte and unsigned integers as text rather than numbers.

The typed Add overloads for float, double and decimal call the parameterless ToString, which uses the thread's current culture. The DateTime overload does the same with the result of DateToJulian. Under de-DE that yields a comma separator, but the engine expects C notation. Passing CultureInfo.InvariantCulture to each of those ToString calls fixes it at the source. I prefer that over switching the thread culture inside the collection, which would be intrusive and could leak into caller code. Formatting stays otherwise the same, so "36526.5" and "12.5" come out as expected.

The object-dispatching Add falls through to Add(name, value.ToString()) as a default. A null value, such as a dictionary entry set to null, throws a NullReferenceException there. Guarding it and passing a null string on should let the string overload handle it. It probably turns into the engine's "(NULL)" contents, but that string path still needs a look. The same fallback sends sbyte, ushort, uint and ulong through as text. These types seem not to be caught by the earlier type checks, so I add an explicit branch that registers them as Numeric. A plain ToString is enough for those, since integers carry no decimal separator.

The test should switch the thread culture to de-DE while adding variables and restore it in a finally block. It should then assert "2.5" for a double, "12.5" for a boxed decimal, and "36526.5" for a date. It should also check "(NULL)" for a null dictionary entry and cover a uint DataRow column.